The trial-version notice always says "Only the first 1 station data is saved", even though the station limit is held in a field and may not be one. The notice should state the number the program actually applies, so users are not misled. While touching this area, a few literals should read more plainly: the hand-typed pi constant, the quote character built from a char, and the decimal default. None of these should change behaviour.

The notice shown when nListXY is less than _nXYfs builds its text from 1.ToString("0"), a hard-coded literal. The limit the program actually uses lives in _nMaxFree, so the message and the behaviour can drift apart whenever that value is not one. I'll format _nMaxFree with the same "0" pattern so the sentence keeps its current shape. I am not changing the condition or the limit itself, only the reported number. The plural wording ("station data") still reads acceptably for any count.

The rest is readability cleanup in the same file. The rotation conversion multiplies by a pi literal typed out to many digits. Math.PI is the same double, so the local coordinates SIx and SIy should not move. The string built from '"'.ToString() is only a double-quote used to wrap the CSV path for Excel, and the name parameter hides that. A string literal named quote makes the Process.Start call read as what it is. The quoting still protects paths with spaces, and the surrounding try/catch stays as it is. Finally, default(decimal) and 0 are the same decimal zero, so the initial value in the layer-mirroring handler is unaffected.

For tests, I'd pin down that the notice text contains the value of _nMaxFree, for example by setting it to a value other than one. I'd also check that a known Rotation gives the same local coordinates as before. The other edits need no behavioural test beyond existing runs.